The example program that drives the import-result dialog and the upload progress sequence is hard to read. It calls everything through opaque short names such as ckj, ckh, ckw, ckx, ckz, cle, ckk, ckq, cjz, ckb and cka, and the string type is called cd. A reader cannot tell what each step does without digging through the module. The call sites should read as what they do, such as setting progress, setting the message, initializing the dialog, inserting items and checking for cancel. The behaviour and the printed output must stay exactly the same.

The Main routine of this example allocates a CDraravoImportfel and feeds it progress values of 10, 10 and 60. It sets a message on the embedded CImportResultat and creates the dialog window with data-exchange and message-map callbacks. It then initializes the dialog, inserts two comment items, sends a size message, and prints the list rectangle and progress. After that it finishes and destructs the import. It also drives a CUploadDialogsekvens through progress, activity text and the cancel check. Everything is called through short names like ckj, ckh, ckz and cle, and the string type is cd. So the example says nothing about what it shows.

The module definitions are getting real names elsewhere in the project. cd becomes CString, dq becomes CSimpleString, ckv becomes Destruct, cky becomes GetThisMessageMap, and clb and clc become AddListColumn and AddInitialComment. The example has to follow those names or it stops compiling. I map each call to its new name: SetProgress, SetMeddelande, DoDataExchange, GetMessageMap, OnInitDialog, InsertItem, Finish, Destruct, SetActivity and IsCancelPressed. I keep the argument lists and call order unchanged.

Several names are now overloaded on the pointer type. SetProgress takes either a CDraravoImportfel with one int, or a CUploadDialogsekvens with three ints. Destruct exists for CImportResultat and also for the import object, and Construct is overloaded in the same way on the module side. C# overload resolution settles these by the first parameter, so plain renaming is enough. The two function-pointer casts on &DoDataExchange and &GetMessageMap need a look, though. Taking the address of a method group picks the overload from the target delegate type, and the inner cast to a CImportResultat signature gives it that type. I keep the double cast as it is so the right overload is chosen. I won't touch the literal values, the window size argument, or the progressButtonPressed toggle.

The tests in Module1Tests are renamed in the same step, covering OpenImportResult, the CRegKey move, attach and detach, and AtlWinModuleInit. They still check the same return values, such as 0 from OnInitDialog and -2147024809 for a bad module size. That suite should still pass unchanged. For the example itself, the console output should stay the same as before. That includes both cancel-pressed lines, one read before and one after progressButtonPressed is set.